In the hero info panels, the job (class) badge shows the wrong picture: it pulls from the camp icon set, so players see a faction icon or a broken image where the job icon should be. The job slot should show the proper white job icon in every hero panel.

The hero panel sets `ui.m_jobType.url` with `UICommonUtils.GetCampIconUrl(uPheroModel.cfgData.job)`. That passes a job value into the camp icon lookup. The URL that comes back is probably either a camp icon that happens to share the numeric id, or an icon that doesn't exist at all. It's a copy-paste slip from the `m_campType` line just above it. The fix is to resolve the URL through `GetWhiteJobIconUrl`, the white variant of the job icon, which probably suits the dark badge background these panels use. I'll confirm that helper in `UICommonUtils` covers every job value.

The same wrong call is repeated in several other hero-display views, including the `heroUpModel` panel and the `data.cfgData` view. They all need the same substitution, or some panels will keep showing camp art. The camp and damage icon lines stay as they are. To test, open each hero panel for heroes of different jobs. Check that the job slot shows the matching white job icon and that the camp icon is unchanged.